The knowledge editor's ribbon handlers for join rules, example reports and successful queries hand their work to operation names that don't match the methods the form actually implements. The form probably doesn't build cleanly because of this. Even where it does, the ribbon risks running different code from the menu items and panel buttons that do the same job. Each ribbon button should run the same real operation as its menu or panel counterpart, inside the existing progress wrapper with its current status message. Save/add, remove, refresh, import, promote and reuse should then behave the same from every entry point.

Every ribbon click handler in this part of KnowledgeEditorForm is an Async Sub that awaits RunKnowledgeOperationAsync. Each passes a status message such as "Saving join rule..." or "Importing VDM example reports..." and an AddressOf to a worker. The workers named are SaveJoinRuleCoreAsync, AddJoinRuleCoreAsync, RemoveJoinRuleCoreAsync, RefreshDiscoveredJoinRulesCoreAsync, SaveExampleReportCoreAsync and a run of similar *CoreAsync names. Other partial files of the same form follow the same pattern, one of them with *_ItemClickAsync names. Meanwhile the panel buttons wire straight to methods like SaveSelectedJoinRuleAsync, RefreshJoinRulesAsync and SaveSelectedExampleReportAsync. The naming has drifted apart. As far as I can tell, the *CoreAsync targets are not the methods that carry the real logic, so they probably either don't resolve or would be a second, divergent copy of each operation.

The root cause is that the wrappers were named after the handler and not after the operation. I want one method per operation and every entry point pointing at it. So each AddressOf should name the operation method that already exists: SaveJoinRuleAsync for both save and add, DeleteJoinRuleAsync and RefreshDiscoveredJoinsAsync for join rules, and AddExampleReportFromEditor, DeleteSelectedExampleReport and ImportVdmExampleReports for example reports. For successful queries they are RefreshSuccessfulQueries, DeleteSelectedSuccessfulQuery, PromoteSelectedSuccessfulQueryToExampleReport and DisableOrEnableSelectedSuccessfulQuery. The menu handlers in the sibling file move to these same names, so ribbon and menu converge.

I considered the alternative of adding thin *CoreAsync methods that forward to the real ones. That keeps the handler side unchanged but adds a layer of indirection per button for no benefit. It also invites the copies to drift again. Retargeting the delegates is smaller and leaves one source of truth. I keep RunKnowledgeOperationAsync as the wrapper and leave every status message string exactly as it is, so the user-visible progress text doesn't change.

Some edge cases need a look. AddressOf only binds if each target's signature fits RunKnowledgeOperationAsync's delegate parameter. Several targets lack the Async suffix, such as AddExampleReportFromEditor, ImportVdmExampleReports and RefreshSuccessfulQueries. The panel wiring is to await AddExampleReportFromEditor(), so that one is probably Task-returning, but I need to confirm each of the others returns a Task and takes no parameters. The join-rule add button now runs the same SaveJoinRuleAsync as save. I need to check that SaveJoinRuleAsync handles an unsaved new rule, not just edits to a selected one. The panel delete button calls DeleteSelectedJoinRuleAsync while the ribbon will call DeleteJoinRuleAsync. I should check whether both exist and whether they differ, and ideally they become one.

Beyond this file, the sibling partials are being retargeted the same way, for memories, schema vocabulary, repair lessons and learning candidates. Some learning-candidate and memory handlers there also lose their Handles clauses. That means their event subscription has to come from somewhere else, probably explicit AddHandler calls. I need to verify that wiring exists so those buttons don't go dead or fire twice. The SaveJoinRule helper at the top of this file also moves to SaveJoinRuleAsync.

A test should first pin down that the form compiles with every delegate resolving. Then, for each ribbon item, it should check that clicking it invokes the same operation as the matching menu item or panel button, observable through the resulting grid or store state. It should confirm that the status message passed to RunKnowledgeOperationAsync is unchanged. It should also cover that adding a join rule through the ribbon creates a new rule rather than overwriting the selected one.